The BGM state controller work (jobs 34 and 35) has no story test. A controller should change its flow's state by name. Entering MainMenu_In should play the music sound object's events and then end once those events have ended. MainMenu_Out should stop it. A controller with no flow should drop its request without effect.

The game hashes event ids from their names at run time, and those ids must equal the values in the wwise trigger tables. I want a scene-driven test that proves this whole sequence, so regressions in state changes or sound posting show up.

Play sets up the run for a story test. It creates a local StringWriter, points Console at it, boots, loads the boot scene and the named scene, runs the requested frames and returns what was traced. Every existing story test asserts only on that returned string, which covers the first frames and nothing else. For the BGM behaviour I have to act after Play returns: call requestSetState on the controllers and step Loop.Frame myself. The sound posts I care about happen in those later frames, so the string Play returned is already stale. Because the writer is local, the test cannot reach it.

The smallest fix is to hold the writer in a static field that Play assigns instead of declaring it locally. Console keeps writing into the same object, and the test can call ToString on it again at the end. I could call Console.SetOut with a fresh writer inside the test instead, but then the test would lose the earlier output and duplicate the setup Play already owns. Changing Play's return type would touch every caller. A static field matches how these tests already share process-wide state through Console and SceneManager, and the tests probably run isolated anyway, given the Isolated.Elsewhere guard.

The test first asks the controller that has no flow for MainMenu_In, runs one frame, and checks that BGMFlow is still Silence. Then the real controller requests MainMenu_In. Over five frames, the loop records the flow's state only when it differs from the last entry, so no state is recorded twice in a row. Last comes MainMenu_Out and one more frame. The expected sequence is Silence, MainMenu_In, MenuMusicEnded, MainMenu_Out, which pins both that the In state finishes by itself once its events end and that Out follows. Recording by change means the exact frame on which the music ends does not matter, as long as it ends within those five frames.

For the ids, I don't want to hard-code numbers. I read the constants by reflection from the app.wwise table types in the controller's assembly: SND_MOT_BGM_DEADMAN_SHOCK from TRIGGER_SND_EVENTLIST_BGM_CHP0, and SND_DF_SM_DOOR_LOCKED from TRIGGER_SAMPLE_TEMP_DOOR. I then assert that the trace contains "sound postEvent: {id} on Music" for each one. That ties the run-time hash to the table values and also shows the events were posted on the Music object.